After a device configuration is parsed, or a test configuration is generated, a new polling thread is started every time, even when one is already running. Recursive parsing, or a parse following a test config, can leave two pollers reading the same connection at once, which likely corrupts traffic. Only one poll loop should ever run per connection.

Right now, both the successful-parse path and the tail of the test-config path clear ShouldStopUpdate and then unconditionally assign a new Thread(UpdateDataFromDevice) to UpdateThread and start it. The comment above the first site even says a new poll thread is started on every successful parse. When parsing recurses, or GenerateTestConfig runs and then a parse follows, an earlier UpdateDataFromDevice thread is still alive. Its reference gets overwritten, so two loops end up polling the same device. Since ShouldStopUpdate is false, neither of them exits.

The simplest fix is to start a thread only when UpdateThread is null or not IsAlive, and to do this at both sites. The running loop keeps going because the flag is cleared just before the check. I prefer this over stopping and joining the old thread, because that could block or race with the loop I am in. There is an edge case: a thread that has already seen ShouldStopUpdate set but has not finished yet still reports IsAlive, so no new thread starts, and polling may probably stop. That needs a look. A test should check that two back-to-back parses leave exactly one live poll thread.